When a legacy Word .doc file carries the right file signature but its contents are unusable, converting it fails with an unclear low-level error. Users should instead get a plain "it could not be read (…)" message, so they know which file is bad and why.

The legacy path first decides whether a file is a candidate at all. For a ".doc" name with the compound-file signature, `LegacyWordFiles.Converts` should keep answering yes. Then `ToWord` hands the bytes to the underlying reader. A file that has a valid signature but nothing real behind it probably makes that reader throw its own exception type and wording. That message means nothing to someone who just dropped a letter in. I want `ToWord` to catch that failure and rethrow it as `InvalidDataException`. Its message should start with "it could not be read (" and keep the underlying detail inside the parentheses, so callers can put the file name in front.

I don't want to screen out damaged files by checking the header more strictly in `Converts`. The ways a file can be corrupt are too many to predict, and skipping it silently would hide the problem from the user. The test uses the smallest possible bad file: the eight signature bytes followed by 504 zero bytes. It checks that `Converts` returns true, that `ToWord` throws `InvalidDataException`, and that the message starts with the prefix. It checks only the prefix because the inner detail depends on the reader.